Printing a document series to PDF fails or misplaces files when a document's description contains a slash. Descriptions such as series and number joined by "/" are used directly as file names. Every document in the series should get its own PDF in the chosen folder, with a usable name.

When the series print runs in PDF mode, the loop over noPrintList calls NewDocumento_PrintA5.PrintPDF or NewDocumento_Print.PrintPDF, depending on Params.Documento.DocumentPrintA5. It builds the target as Path.Combine(path, Descricao + ".pdf"). Document descriptions probably carry a slash between series and number. Path.Combine does not escape it, so the slash becomes a directory separator. The PDF then points into a subfolder that does not exist, and the write probably fails. I replace '/' with '_' in the file name in both branches so they stay consistent. I keep the fix narrow rather than stripping every character from Path.GetInvalidFileNameChars. That fuller cleanup is probably worth a separate look, because it would rename files for descriptions that work today.

The test should print two documents of a fresh series to PDF through the wizard into a temporary folder. It should then read each file at Descricao.Replace('/', '_') + ".pdf" and check that each one holds its own lines and totals.